Converting literals into datapool references loses work done in between. If a column is added to the datapool (for example in the grid) after one literal has been replaced, the next replacement must keep that column. Also, a number written with a leading point, such as .5, should be found as a whole literal. It should also be replaceable with a DpDouble reference even when no datapool is given.

The test flow finds a literal, replaces "abc" with a reference to column "text", then finds "12" and replaces it with "count". Today the saved datapool ends up as exactly the text and count columns plus one row. If something else edits the datapool between the two replacements, as the grid does when it inserts a column, the replace path probably writes the file from a view it loaded earlier. That would silently drop the new column. The fix I want is to read the datapool's current contents from disk each time a replacement adds a column, rather than trusting earlier state. I'll extend the existing test to go through InitDatapoolAccess, LoadDatapool, InsertColumn("extra", "String", -1), SaveData and UnloadDatapool between the replacements. It will then assert that "extra" is still there, directly followed by "count". That means the new column is appended after what is on disk now.

Separately, the literal scanner probably starts a number only at a digit, so ".5" is either missed or reported as "5". It should take the leading point as part of the number. ReplaceLiteral with a null datapool has to rewrite the script alone, producing DpDouble("ratio"), without trying to touch any datapool file. A second test pins both: FindLiteral returns ".5" whole, and the saved script contains the DpDouble reference. I still need to check how the type is inferred from the leading point.